The game screen's coin rewards, hint price and bonus-word limit are bare numbers scattered through the code. The code hard-codes 20 coins for finishing a chapter, 20 for a full bonus collection, 5 for the last word, 100 for a hint and 10 bonus words for a full collection, and the same figures are repeated in the bonus panel and daily mode. Tuning the economy means hunting down every copy, and a missed copy lets the displayed price drift from what is actually charged. Each of these values should be defined once, in one place, and behaviour should stay the same.

Right now the game controller reads and writes UserData.Money and UserData.Bonus against raw integers. Finishing a chapter adds 20, and ChapterReward shows "+ 20" through a separate literal. BonusMax adds 20. Guessing the last word in the list adds 5 once CurLevel has reached UserData.Level. Finishing a level adds 0. The hint button checks for and takes 100, and PromptPrice.text is set from its own 100. FullBonus is switched on when Bonus equals 10, and that check appears in three places in this file.

The trouble is that the same number means different things, and the same meaning is repeated in unrelated spots. Chapter completion and the bonus payout are both 20 but are separate rules. The hint cost appears twice in the click handler, again in the label, and again in daily mode. The bonus panel repeats 10 and 20 in its claim check, progress text, fill amount and close handler. Any change to the economy has to be made by hand everywhere at once.

I am pulling these values into enums that other files can share, so the game screen, bonus panel and daily mode all read one definition. EnumGoldChange holds coin deltas: _finishChapter, _bonusWord, _awardWord, _finishLevel and _prompt. EnumCommonModeRules holds _bonusMaxCount. Daily mode gets its own enums for scoring, minimum word length and maximum letters. I could use const fields on a static class and avoid the (int) casts. But enums group each rule set under one readable type, and the rest of this refactor uses the same style, so I am keeping one approach.

A few spots need care. BonusMax should use _bonusWord, not _finishChapter. They happen to share a value, but they are different rules. The "Money += 0" for finishing a level looks like a no-op, yet it is a real rule slot, so it becomes _finishLevel. Its enum value has to stay 0 unless someone decides the reward should change. PromptPrice.text has to come from the same _prompt value as the charge, wrapped as ((int)EnumGoldChange._prompt).ToString(), so the label cannot drift from the price. C# enums allow two members with the same value, so _finishChapter and _bonusWord can both be 20 without conflict. I am leaving the comparison operators as they are. This pass only swaps values in place.

Other places must change with this file. The bonus panel's claim check, payout, count text, fill amount and FullBonus close check all need the shared values. The daily controller's hint price also needs them. One wrinkle is the fill amount, which currently divides by 10f. Dividing by an int cast still works because the numerator is already a float through 1f *. Any other literal 20, 100 or 10 tied to these rules probably still needs a search across the project.

A test should confirm that nothing changed. The chapter reward should still be +20 coins with a matching label, the bonus payout 20, the last-word award 5, the level finish 0, and the hint price 100 for both the check and the deduction. The label should read 100. FullBonus should light exactly when Bonus reaches 10. A second test that edits one enum value and sees both the charge and the display follow would show the duplication is really gone.